The translation helper in the InstallIcons code names the language enum by its full path, Ai_Win_Tools.SystemLanguages, in the signatures of GetTranslation and GetFile and in every switch case. Other parts of the project are already dropping long qualified names like this. That fixed namespace prefix ties the helper to where the enum lives today and makes the methods noisy to read. I want these methods to refer to the enum by its plain name, SystemLanguages, so callers keep using the same name. Translation and file-name behaviour for every language must stay exactly as it is.

At the moment GetTranslation and GetFile both take an Ai_Win_Tools.SystemLanguages and switch on Hrv, Deu, Eng and Slo with the same prefix on each case. GetTranslation returns Item1, Item2 or Item3 of the dictionary entry for Croatian, German and English. For Slovenian it returns the text unchanged. Its catch turns any lookup failure into the source text. GetFile inserts "_hr", "_en" or "_sl" four characters before the end of the name, and returns the name unchanged for German. Nothing about this logic is wrong. The only problem is the hard-wired namespace prefix, which repeats across the two signatures and eight case labels.

I will switch to the short name SystemLanguages everywhere in these two methods and leave the bodies alone. The code suggests two other routes. One is a using alias, but that keeps the Ai_Win_Tools dependency written into this file. The other is to leave the qualification as it is, but that goes against the cleanup the rest of the project is doing, where fully qualified references become short ones. The short name only compiles if SystemLanguages is in scope here. That probably means a using directive for its namespace, or the enum sitting in or under InstallIcons. I still need to check which applies and make sure this file can see it. I also need to check that no second type called SystemLanguages is visible, because that would make the short name ambiguous.

Callers need a look as well. If they pass values written as Ai_Win_Tools.SystemLanguages.X, those still have to name the same type that these signatures now resolve to. Otherwise the calls will no longer bind. The comments about the four-character insert rule, the ArgumentOutOfRangeException for names that are too short and the null handling all stay accurate, because none of that code changes.

A test should fix the existing behaviour so the rename cannot hide a shift. "menu.xml" should give "menu_hr.xml", "menu_en.xml" and "menu_sl.xml" for Hrv, Eng and Slo. For Deu, GetFile should return the name as passed, including null. GetTranslation with Slo should return the input untouched. A missing key with Hrv, Deu or Eng should fall back to the source text, and an empty stored English value should come back empty.